Placement-search code across the nesting engine adapts sheet settings, computes the search gap and checks for blocking parts through several differently named, overlapping helpers. One consistent vocabulary is wanted so every search applies the cutting tool, gap and collision test the same way.

In the pair-portfolio anchor search, I first adapt the settings with sheet.WithMargin. I then take the gap from PolygonNestingEngine.PlacementGap and reject a candidate if sheet.CandidateBlocked returns something. Sibling searches do the same three steps under other names. The post-improver uses AdaptSettings, ClipperPadding and FindCollision, and the lookahead uses Normalise, PlacementGapFor and TryPlacementFailure. Contact search uses NormalizeSettings, EffectiveGap and ExactConflict, and some paths use bare overloads named A. Keeping these aliases in step is fragile, because a reader can't tell whether PlacementGap and ClipperPadding differ or are the same value.

I'm moving every caller onto the shared names ApplyCuttingTool, SearchGap and FirstBlocker, rather than adding one more wrapper over the old set. Here that's three call sites. The bounds checks and the two Collision.Clash calls against placedA and placedB stay as they are. The sheet and engine members themselves live in other files, so the old aliases probably go away there too, and any remaining callers must be updated. A test should check that the candidates accepted by this search are unchanged, for zero and non-zero gaps, with and without hole nesting.